The match manager's client calls never reach the players. The manager declares client-side handlers for scoring, round start, play and end, messages, deaths, shots, game over, names, respawns and the game clock, but nothing on the server can send them and nothing on a client dispatches them. Player code already asks the manager to announce a respawn with `CallRpcPlayerComeBackLife`, and that call has nothing behind it. Each of these server-side calls should run the matching handler, with the same arguments, on every client, including the host's own, so every device shows the same match state.

The manager already has a set of ClientRpc handlers: RpcPlayerPoint, RpcPlayerPointTwo, RpcRemovePlayerTip, RpcRoundStarting, RpcRoundPlaying, RpcIsGame, RpcRoundEnding, RpcUpdateMessage, RpcPlayerDead, RpcPlayerShoot, RpcGameOver, RpcSetName, RpcPlayerComeBackLife and RpcGameTime. Today nothing maps an incoming message to any of them, and the server has no way to send them. The new PlayerNetworkController calls Manager.CallRpcPlayerComeBackLife(gameObject) from SetBlood when blood reaches zero, so the sending side has to exist under that naming. Other calls in the manager probably expect the same names, and I still need to check them.

Each RPC gets a fixed integer id held in a static field. A static constructor passes each id to RegisterRpcDelegate with a small delegate. The delegate casts the object to GameManager, reads the arguments from the NetworkReader and calls the handler. The constructor also registers the behaviour with NetworkCRC under "GameManager". For the sending side, one private helper, RpcWriter, builds the common header: a zero size placeholder, message type 2 (the Rpc message), the packed id and the object's netId. Each CallRpcX method writes its arguments after that header and calls SendRPCInternal on channel 0. The helper also holds the guard. If NetworkServer is not active, it logs "RPC Function ... called on client." and returns null, and each caller stops there. That keeps fourteen near-identical methods short.

I could instead define my own message types and broadcast them with the server's send-to-all. That would bypass the netId routing, though, and I would have to find the manager on each client by hand. Calling the Rpc methods directly on the server is no answer either, because that only runs them locally. Going through SendRPCInternal keeps delivery tied to this object's network identity. It also lets the host's local client receive the call like any other client.

The encodings need care. Ints go out as packed uint and are cast back to int on read. Negative values, such as a point change, must survive that round trip, and they should, because the cast is symmetric. Bools and strings use the plain writer methods. GameObjects go through Write(GameObject) and ReadGameObject, so they depend on the object being spawned with a NetworkIdentity. What arrives when one of them is null or already destroyed still needs a look. RpcPlayerDead carries two objects, the victim and then the enemy, and the reader must take them in that order. The ids must be the same on sender and receiver. Both sides read the same static fields, so that holds within a single build.

Beyond this file, the places in the manager that currently invoke the Rpc methods directly should probably go through the matching CallRpc method. The player controller's SetBlood already does. I also want to confirm that the manager object is spawned on the network before any of these calls happen, such as the round-start ones during setup. Otherwise netId is still unset when the header is written.

A test on a host should call each CallRpc method and check that the matching handler runs with equal arguments. That includes a negative int for RpcPlayerPoint and RpcGameTime, a false for RpcPlayerPointTwo, and two distinct players for RpcPlayerDead arriving in the right order. A second check calls any of them with the server inactive and confirms the error is logged and nothing is sent.